Several UI screens use throwaway local names such as screen1, itemCtrl1, item1, define1, go1 and temp2. In UIFangQiWeiTuoItemScreen, both Updata overloads call their local screen1 even though one is a pet screen and the other an item screen. This makes the code hard to read and review. Give these locals names that say what they hold, with no change in behaviour.

In UIFangQiWeiTuoItemScreen, the pet overload of Updata builds a CommonPetScreen on m_Ctrl.petCtrl. The item overload builds a UICommonItemScreen on m_Ctrl.itemCtrl. Both name the local screen1, so when you read either body you can't tell which widget is being filled without checking the type. I'll rename them petScreen and itemScreen. Every use sits inside its own method body, so the rename is purely local. The Init and Update calls, the txtNum text (31007 formatting for pets, "0/" plus num for items) and the SetActiveEx order all stay as they are. I'm also leaving the existing comment that the owned side is always 0. Fixing that is a separate behaviour question.

The same numbered-suffix habit shows up in the screen that instantiates these cells and in a few other screens. In this pass I rename those too: item1 becomes need, itemCtrl1 becomes cellCtrl, define1 becomes iconDefine, go1 becomes discountEffect, and temp2 becomes fightEffect. I need to check that no new name shadows or collides with an existing local or field in the same scope, since that is the only way a rename could change behaviour. No new test is needed beyond confirming it compiles and the cells render as before.